In the plugin tests, the helper that looks up a plugin by display name always builds its own fresh `PluginManager`. Because of that, the test that configures several plugins from one manager has to repeat the lookup inline instead of using the helper. The tests end up with two different ways of getting a plugin. I'd like every test to use the same lookup helper, and each test should decide whether plugins come from a shared manager or from a brand-new one. This keeps the tests consistent and makes it clear which manager instance each check runs against.

Right now `GetPlugin(string displayName)` builds a new `PluginManager`, calls `GetPluginCollection()` and picks the single plugin with that `DisplayName`. That works for the Lightroom and Photoshop install tests, since each only needs one plugin. The test that writes fake `Lightroom.exe` and `Photoshop.exe` files needs the Photoshop and Lightroom plugins from the same collection, so it calls `new PluginManager().GetPluginCollection().ToList()` and runs `Single` on the list twice. The helper just can't be reused there, because it hides which manager the plugin comes from.

My fix is to pass an `IPluginManager` into the helper. Callers that want a fresh instance pass `new PluginManager()`. The multi-plugin test creates one `manager` and gets both plugins from it. The helper takes the interface rather than the concrete class, which costs nothing and allows a different manager later. I considered a cached static manager or a test-class field, but that would change the meaning of the later check `Assert.True(GetPlugin(...,"Lightroom").CanInstall())`. That check deliberately asks a new manager, probably to show that the path set through `SetApplicationPath` is persisted and not just held in memory by the plugin object. So that call gets an explicit `new PluginManager()`.

One difference matters. Before, the multi-plugin test materialised the collection once with `ToList()`. Now each `GetPlugin(manager, ...)` call enumerates `GetPluginCollection()` again. If that method returns new plugin objects each time, the two plugins still come from the same manager but from separate enumerations. I need to check that nothing in the test depends on Photoshop and Lightroom being siblings from one enumeration, for example Photoshop's `CanInstall` reacting to Lightroom's path through shared state. As far as I can tell, the setup and teardown that create and delete the Adobe registry keys are not affected.

No production code has to change. The tests should still pin down the same behaviour. Photoshop's `CanInstall()` is false before any application path is set and true after `SetApplicationPath`. A fresh manager's Lightroom reports `CanInstall()` as true after the path is set. The install tests still copy their files to the expected targets.